Callers of GetComplexFunctionData on this COM interface in the GCXLib interop layer never receive the complex function data string. The call completes, but the ref string argument is not updated with what the native side writes. It should come back filled with the data so managed code can use it.

The interop declaration for GetComplexFunctionData marks its BStr ref string parameter only with [In]. When a ref parameter has an explicit [In] and no [Out], the marshaler sends the managed string to native code as a BSTR. It does not copy the native BSTR back into the caller's variable. The native method probably allocates or replaces the BSTR as its output, so the managed caller keeps seeing its original value. The fix is to declare the parameter [In][Out] and keep the BStr marshaling, so the string goes in and the result comes back.

I prefer this to turning it into a pure out parameter. It keeps the current signature and call sites as they are, and the native side may also read the incoming value. Because the method is declared with new, it shadows a base interface member. That base declaration probably has the same [In]-only problem, and I should check it. A test should pass in a known string and assert that the value returned matches the native data rather than the input.